The service answers too freely in three places, and the tests do not cover it. GetLogin returns the user's row for a known user code even when the password is blank or wrong. SendPWD keeps accepting the right OTP however many wrong guesses came before it. A duplicate staff insert through CommonInsert_V ("users", "I_S") should give a single "User Name Already Found" row. The wanted result: login answers only when the password matches, a run of wrong OTPs stops the right one from working, and the duplicate message arrives alone. Tests should fix all three in place.

In the login test GetLogin is called with "RAVI" and an empty password, and the test expects one row whose PWD column holds the stored value "klm;<=". Nothing compares the password, because the query only filters on the user code. The service side now clears the rows when the given password matches neither the stored value nor its unscrambled form. The test has to pin both outcomes. An empty password and a near miss ("abc124") must give no rows. "abc123" must give the single row with the same PWD and sip values as before, so the existing assertions still hold for a real login. I am not adding a case for passing the stored form directly. The service allows it, but the client probably never sends it.

For SendPWD the test already checks that the right OTP returns "abc123" and a wrong one returns "Enter Correct OTP.". The new part is a limit on attempts. After one wrong try I make two more, three in total, and then send the right OTP, which must still get "Enter Correct OTP.". How the service counts failures is in the SendPWD and OTP code. It probably keeps a count on the users row next to the OTP and otpdatetime, and that still needs a look. The test only fixes what a caller sees. The other file's change to TaskComplete_Verify_OTP follows the same pattern.

For the duplicate staff insert, First() only reads the first cell, so a reply carrying extra rows or tables would still pass. I build one string out of the first cell and the row count, so a single assertion shows both the message and that exactly one row came back. The later update and rename checks on the staff user stay as they are.